The friend component no longer builds, because it still imports the old RalbeFen namespaces and the Mall structs module, but the networking types now live under HKGame.Runtime.Network. The "friend limit reached, buy more?" prompt should also follow the current tips-box convention, so friends and purchasing work again.

FriendCom imports Assets.Scripts.Model.Module.Mall.Structs and several RalbeFen namespaces: the root, Code, Configs, Configs.StructData and Runtime.Network. The network layer, including Packet and TCPSocket, now sits in HKGame.Runtime.Network, and EventGame and the message handlers already use that namespace. I will replace all of those imports with the single HKGame.Runtime.Network one. The Mall and config imports probably no longer resolve, or nothing here needs them. I still need to check whether any type in this file relied on them, for example through a fully qualified RalbeFen name, before dropping them outright.

There are two places where FriendCom hits the friend cap and calls TipsModel.Inst.ButtonBoxAdd with TipStringEnum.haoyoushangxian, "购买"/"取消", BuyFriend and BuyFriendEnd. Both need the same trailing true argument. The default for that parameter apparently does not give the behaviour this purchase prompt needs, and I should check what the flag does in TipsModel before settling on it. Both call sites have to stay identical. A test should confirm the file compiles against the new namespace. At the friend limit, the box should appear with both buttons, and the buy and cancel buttons should still route to BuyFriend and BuyFriendEnd.